The cube preview generation command still calls the owner's and the prefab factory's old, preview-specific method names. Those members have been renamed across the project (slot get/set, reset, cube object creation), so the command no longer lines up with them. Bring it in line so it builds and keeps behaving as before.

The command works in two passes. First it walks eight slots on the request's Owner: it fetches each existing preview, destroys it if present, and nulls the slot. Then it tells the owner to clear all previews. After that, for each requested ID, it builds a cube object through ShipPrefabs, stores it in the slot at that index, and assigns the request's Index as its layer. The owner and ShipPrefabs now expose these operations under more general names: GetSlot, SetSlot, Reset and CreateCubeObject. This is probably part of a project-wide rename; the engines and commands nearby are moving to names like EnabledChanged and IsLocalPlayer in the same way. I am only swapping the call sites. I am not restructuring the loops, because the meaning should not change.

The comment about eight fixed slots still holds. The clearing loop runs slot from 0 while it is below 8, no matter how many IDs follow, so a request with more than eight IDs would still write past the cleared range. I am leaving that untouched. I should still confirm that Reset does exactly what ClearPreviews did, and that CreateCubeObject keeps the same meaning for its false argument. A test should check two things. First, repeated requests destroy the old objects and leave every slot null before new ones are created. Second, each new object ends up in its index's slot with the request's Index as its layer.